Several entities in the ERP.Database model expose CityId and DeadlineId as nullable ints, even though every record must have a city and a payment deadline. The model should treat these as required so it matches the data and callers stop handling nulls that can never legitimately occur.

Right now this entity declares _cityId and _deadlineId, and the matching CityId and DeadlineId properties, as int?, so the model lets a record exist without a city or a deadline. Those two values are mandatory, though, and the same mismatch turns up in sibling entities. One has a nullable CityId and DeadlineId, plus a PaymentMethodId that should be required and a LastReliabilityIndexUpdate typed as string instead of a nullable date. Another has a nullable DeadlineId and a CustomerReferenceRow typed as string that should be a nullable int. A third has a nullable CityId. I want to fix them all in one pass so the types agree across the model.

I'm changing the declared types to plain int rather than adding null checks at each call site, because the model is the single source of truth. The SetProperty calls stay as they are. With plain ints, an unset value now reads as 0 instead of null, so new records default to 0. Callers that test HasValue, read .Value, or assign null will stop compiling, and I need to go through and update them. Mappings and bindings that assumed a nullable column also need a look. A test should load records and confirm that CityId and DeadlineId round-trip as non-null ints.